The Identity database context now picks up the master context's user type through the password history's user reference. The password history in the Identity context should be tied to the Identity users table, so the Identity model and its migrations stay clean and consistent.

In the Identity context, PasswordHistory is keyed on UserId plus Date, so that only two entries of the same user with the same timestamp collide. The entity also carries a User navigation, which probably points at MasterAppUser, the master context's view of AspNetUsers. EF follows that navigation during model building and probably pulls MasterAppUser into the Identity model as a second entity beside IdentityUser. That either clashes with the AspNetUsers mapping or adds a relationship to the wrong type, and it would show up in the next migration.

I can't remove the navigation. The master side, such as the user list query that reads PasswordHistory by UserId, and probably other master code, may still rely on it. So I ignore User only in this context and declare the relationship myself: a HasOne to IdentityUser with no navigation on either end, with UserId as the foreign key. The composite key stays as it is. A test should build the model and check three things: MasterAppUser is absent from it, PasswordHistory has a single foreign key from UserId to IdentityUser, and the generated migration does not add a stray table or column.